The action dialog has several faults. Importing an action from the clipboard crashes if a true/false or risk value is not readable. Such values should be ignored: the checkboxes keep their current state and the risk falls back to low. The "Remote" button builds a psexec command line whose quoting is broken, so the resulting command cannot run. The open-file button still opens the file and closes the dialog as accepted even when saving fails validation. The dialog's one-second timer also keeps running after the window is closed. All four should behave sensibly.

Today the import routine reads each tag with string_liefern and, whenever the value is not blank, hands it straight to Boolean.Parse or int.Parse. That covers arfilechecked, arneverchecked, aronlylocal, arnevertoserver and arrisk. Anything else, such as "yes", "1", a typo, or a risk of "high", throws. That takes the whole import down, even though the comment already says blank values simply keep the current state. I want unreadable values to be treated like blank ones.

The parse calls give me two options. I could wrap each one in a try/catch, or I could switch to TryParse. TryParse is the cleaner choice. It returns false for null, empty and malformed input alike, so the separate Trim check goes away and each block stays as short as it is now. I declare one local bool, janein, and reuse it for the four checkboxes. The risk gets its own out variable. If parsing fails, risk keeps its initial value of 1, so the comment about a missing tag importing as low now also covers unreadable ones. One detail matters: ComboBoxDateityp is only enabled when arfilechecked actually parses, and that matches what a valid value did before. Boolean.TryParse ignores surrounding whitespace and casing. int.TryParse accepts surrounding whitespace but rejects out-of-range numbers, which fall back to 1.

The Remote button currently prepends a quote, then the psexec path, then " -s \\%HOSTNAME% <Befehl>", and then glues the existing text straight on. The opening quote is never closed, so the shell reads everything after it as one path. The existing command also runs into "<Befehl>" with no space between them. The fix is to close the quote right after psexec.exe and put a space before the existing text. The button still prepends to whatever is in TextboxBefehl, so pressing it twice still stacks two prefixes. I leave that alone.

In the open-file handler, OK_Routine deletes and rewrites the files under the current action name. Its result is ignored: Process.Start runs regardless, and DialogResult is then set to true. If validation fails, the dialog reports success and opens a file that may not have been written. OK_Routine returns a bool, so the fix is to return early when it is false. The dialog then stays open, nothing is launched, and the user can correct the input. The comment above the call has to describe this new behaviour.

The dispatcher timer is started in the constructor with a one-second interval and is never stopped. After the window closes, the timer keeps firing dispatcherTimer_Tick against a dead window and probably keeps the window alive too. Stopping it from the Closed event is the simplest hook. The same pattern probably applies to other windows that start a DispatcherTimer, and I still need to check those one by one.

A test should import clipboard text where each boolean tag and arrisk hold garbage. It should confirm there is no exception, that the checkboxes keep their prior state, and that SliderRisiko ends at 1. It should repeat this with "TRUE"/"false" and a valid risk to confirm they still apply. The Remote button should produce a quoted psexec path followed by " -s", with a space before the old command. The open-file path should leave DialogResult unset and start no process when validation fails.